Every scene that shows a bottom banner ad creates a new one in Start and never releases it. Leaving and re-entering scenes such as this ending screen piles up native banners that stay on screen and hold memory. Each scene's banner should go away when the scene does.

Right now Start in Ending2 builds a BannerView as a local variable, sends it an AdRequest, and then drops the reference. The Unity side has nothing left to call Destroy on. The native ad view outlives the MonoBehaviour, so each time the scene loads, another banner stacks up. I want to keep the banner as an instance field and release it in OnDestroy, which Unity calls when the scene unloads. I could hide the banner or reuse one across scenes instead, but hiding still leaks the native object. Sharing one banner would mean a singleton that these scripts don't have today. The null check covers the case where the object is destroyed before Start ever ran.

The same local-variable pattern shows up in the other game-over, ending, credit, stage and title scripts, so each needs the same field and OnDestroy. Stage03 names its field banner. The Title script should also unsubscribe its Firebase handlers there. A check should load and leave the scene repeatedly and confirm only one banner is ever live.